In the RSS subscriptions window, edits that are waiting on the delayed save are lost when the window closes before the timer fires. Also, when saving fails, the error message shown in the summary is immediately replaced, either by the "subscription added, checking feed" text or because the window closes anyway after an explicit save. Closing should keep the latest pending edits. A failed save should leave its message visible, and the window should stay open instead of closing as though the save succeeded.

Right now the Closing handler only calls saveTimer.Stop(). The comment presents this as preventing a late save after close, but the effect is that a queued save is dropped and the user's last edits never reach disk. SaveAsync catches any exception and writes "Не удалось сохранить подписки: …" into SummaryText. It returns nothing, though, so callers can't tell a failure happened. AddFeed_Click writes over that message right away with "Подписка добавлена. Проверяем ленту…". The explicit save-and-close handler and SaveAndCloseAsync call Close() regardless of the outcome, so the error either disappears or shows up in a window that is already closing.

My fix has SaveAsync return Task<bool>, true on success and false when it catches an exception. In AddFeed_Click the "added, checking" text is set only when the save succeeds. The rest of that method, including busy = true and the initial refresh, runs as it does now. Both closing paths call Close() only on success, which keeps the window and its message on screen after a failure. In Closing, I check saveTimer.IsEnabled. If a save is pending, I stop the timer and start SaveAsync fire-and-forget. Closing can't await the save. I could cancel the close and reopen it once the save finishes, but that adds a lot of complexity for a small file write. The downside is that if this last save fails, its message lands on a window that is already closing. Because the explicit save-and-close handler stops the timer before it calls Close, it doesn't trigger a second save. After a failed explicit save the timer stays stopped, so closing later won't retry unless more edits queue a new save.

Tests should cover these cases. A pending edit followed by closing must persist. A failing save must leave the error text in SummaryText and keep the window open on both save-and-close paths. A successful add must still show the "checking" text.